ActiveWindowGameObject returns null whenever no popup dialog is open, even though the editor has an active window such as the Scene view or the hierarchy. Callers that need to know which window has focus get nothing. When no dialog is open, it should report the editor's active window.

Right now the getter drops closed or destroyed entries from m_openDialogs and returns the last dialog's gameObject if any remain. Otherwise it returns null. So outside of popups, code asking for the active window cannot tell the Scene window from the hierarchy or any other panel. The editor framework already tracks this as IRTE.ActiveWindow, which I can resolve through Battlehub.RTCommon.IOC. I could keep my own record of focus, but that would duplicate state IRTE already keeps and could drift from it.

Dialogs still come first, because a modal popup should win over whatever window sits beneath it. IRTE may not be registered, so I resolve it with a null-conditional. The window it reports may be inactive or disabled, so I check isActiveAndEnabled and return null in that case. Tests should cover three cases: an open dialog wins, with no dialog an enabled active window is returned, and a disabled window or missing IRTE gives null. I'll also document this precedence on the property.